The code that parses the "TimeValue" entry checks the string for null or empty before handing it to a parse call that already handles both cases. The method should be simpler and behave exactly as it does now.

Today `SetTimeValue` reads `keyValuePairs["TimeValue"]` twice. It first tests it with `string.IsNullOrEmpty`, then parses it with `double.TryParse` using `NumberStyles.Float` and the invariant culture. `double.TryParse` already returns false for a null or empty string, so the first test never changes the outcome. It only adds a second dictionary lookup and noise. I'm dropping it and keeping a single parse. This matches the wider cleanup of guards that do nothing and awkward TryParse forms elsewhere.

I'm keeping the indexer rather than switching to `TryGetValue`. That switch would change what happens when the key is missing, and that is outside this cleanup. The existing comment about invariant culture and a bare "-" or "." still holds. A test should check that null, "", "-" and "." leave no time value set. It should also check that "1.5" and "1e3" parse the same under a culture that uses a comma as the decimal separator.